The Welrolor UI code stops compiling wherever it writes bare `Colors.X` or `Settings.Instance`, because those names have become ambiguous within the `Welrolor` namespace. The build needs to compile again, and every label, button and background must keep the colours it uses today.

In this file the Blocks set panel styles its count label, its header label and its empty-state label with `Colors.Gray` and `Colors.DimGray`. These are plainly the Eto drawing colours. The sibling files show the same pattern with `Colors.Transparent`, `Colors.White`, and `Settings.Instance.Colors` in the library window. The likely cause is that some other `Colors` type, and possibly a `Settings` type, is now reachable from inside `namespace Welrolor`. That would make the short names resolve wrongly or become ambiguous. I'd still need to confirm which type introduces the clash.

I could add a `using Colors = Eto.Drawing.Colors;` alias to each file, or rename the conflicting type. I prefer to fully qualify each use site as `Eto.Drawing.Colors.*` and `UI.Settings.Instance`. It is explicit, local, and cannot be shadowed again. Not every `Settings.Instance` use is being qualified, though. One popup builder still uses a bare `Settings.Instance` for its background, so I need to check that it still resolves to the intended type. The other changed files need the same treatment. A clean build is the real test, and each label and button should still render with the same colour as before.